When archive contents are extracted, files that already exist on disk are skipped even if they are incomplete or outdated, so a partial or stale file never gets fixed. Existing files should be re-extracted unless they match the archive entry's size. Separately, the taskbar flash at that point should actually take effect.

Right now the extraction loop skips an entry when its resolved path falls outside baseDir or when File.Exists(entryFile) is true. That means a file left truncated by an interrupted earlier run, or one from a different archive version, is treated as done forever. I'll keep the path guard unchanged and narrow the existence check: skip only when the file exists and its FileInfo length equals entry.Length. A full hash comparison would be more exact, but size is cheap and catches the common truncation case. A same-size file with different content still gets skipped, which I accept for now. Because files can now be rewritten, ExtractToFile has to be called with overwrite set to true, or it throws on an existing file.

In the other spot, FlashWindow is called with false. I'm changing that argument to true, since the intent there is probably to flash the window for attention. A test should check that a shortened existing file is replaced and that a matching one is left alone.